The generated Android binding constants on JobResult (Failure, Reschedule, Success) are declared with a redundant (int) cast on int literals. It is noise that trips analyzers and makes the binding harder to read. The constants should be plain literals with unchanged values.

Right now JobResult declares Failure, Reschedule and Success as public const int, with each literal wrapped in an (int) cast. The cast does nothing because the literals are already ints. It is the generator's habit of always writing a cast so that non-int types come out right. In hand-maintained binding code it only adds clutter and draws redundant-cast warnings. I'm dropping the cast and keeping the values: Failure stays 1, Reschedule 2, Success 0. The Register attributes and the doc comment saying Success is 0 so a default int reads as success stay as they are.

Because these are compile-time constants, callers bake the values in. A test should therefore pin down that the three values don't move, and the Register names FAILURE, RESCHEDULE and SUCCESS should still map to them. The same cast pattern probably shows up in the other binding files, so I'll check those and clean them the same way.